Saving, loading and deleting monthly values through the values model currently goes to the profile DAO, so values requests are handled by the wrong data access object. Values should be served by their own DAO. The reimbursement bill name constant also needs to match the name it is looked up under.

Today M_MW_Values calls ObjectFactory.CreateObject(DaoName.G_MW_Profile) in its insert, load and delete branches, each guarded by ACTION "0". Every values request with ACTION "0" is therefore sent to the profile DAO. The class summary even says it routes through G_MW_Profile. The fix is to give the values DAO its own constant in DaoName, next to G_MW_Profile, and use it in all three branches. I prefer this to reusing the profile name with extra hash flags, because the factory key should identify the object. The constant's string probably has to equal the key the values DAO is registered under in the object factory configuration, and that still needs a look. I also need to correct the comment on LOAD and LOAD_LIST. Both call the same SelectData, and the DAO tells them apart by the Function value in the hash, not by MODE.

In the other constants class, daoReimb_Bill currently holds "daoReimb_Bill". I will set it to "Reimbursement_Bill". That is probably the name its consumer actually resolves, so I should check the callers of that constant. A test should pin down two things. Each mode of M_MW_Values should obtain the values DAO rather than the profile DAO. Both new names should resolve through ObjectFactory without error.